In the XP display code of the GUI, the value returned by player.getNextLevelExperience() sits in a local named nextLetter. The name has nothing to do with experience, which makes the XP bar and the "(current / next)" text hard to read and maintain. The variable should have a name that says what it holds.

Right now the code reads the current experience from ProgressHelper.getExperience() and stores it in m_currentXp. It then puts player.getNextLevelExperience() into a local called nextLetter. That local is used twice: as the divisor for xpPercent, which feeds m_xpBar.setWidthFraction, and as the second number written into m_xpValueText after " / ". The name is misleading, and it is unclear why it was chosen. A reader could easily think it refers to text or letters instead of the experience threshold for the next level.

I'll rename it to nextLevelXp, which matches the getter and the nearby xp names. Both uses have to change together. Nothing else should change: the division, the division-by-zero exposure if the threshold is 0, and the text layout all stay the same. A test only needs to confirm that the bar fraction and the displayed "(xp / next)" text come out as before.